In the hospital resurrection tab, if the player moves a unit slider and the city army then changes, the rows are rebuilt with nothing selected. The "selected/total" label still shows the old selection count, and probably the old gold cost. The label should go back to zero when the rows are rebuilt, so the display matches what is actually selected.

When the army changes, Hospital_ResurrectionTab refills its items. Before FillItems it zeroes countTotal, because OnItemInited builds that total back up as each widget is filled. countSelected and costInGold are never reset there. The new rows start with their sliders at zero, but the tab keeps the sums from the old rows. The SelectedAndTotalLabel then reads something like "4/10" while nothing in the list is selected. The fix is to zero countSelected and costInGold in the same place countTotal is zeroed. The rows are built fresh, so nothing should carry over from the old widgets. I don't want to try to keep the old selection across the rebuild, because the rows no longer map one-to-one to the old ones.

The test extends the existing job. It creates a slider with maxValue 10 and value 4, passes it to OnCountSliderChangeValue, and checks that the label reads "4/10". It then sends a CityArmyChanged notification and waits until the tab's row is a different instance. Last, it asserts that the label reads "0/10" and that the client logged no errors.